The challenge mode's confirmation windows in the test scene builder don't match what the game needs. Right now "Resume" and "New" are single buttons with no way to back out. The saved-run window should offer both play-new and resume. The entry-fee window should offer enter and cancel. Each choice should close its window. That way tests can drive the real click flow through the lobby instead of calling manager methods directly.

The scene builder currently puts two bare buttons under mngChallenge.windows. "Resume" is wired to LoadChallengeStage and "New" to EnterNewStage. The tests then reach for windows.GetChild(0) and GetChild(1) as if they were the saved-game and fee windows. But these are plain buttons, so neither has a child to click, there is no cancel path, and nothing hides the window after a choice. The tests end up calling EnterNewStage and LoadChallengeStage directly, which skips the UI.

I'll build two inactive windows, "Saved" and "Fee", as children of windows, in that order so the indices hold. Saved gets PlayNew (index 0, to EnterNewStage) and Resume (index 1, to LoadChallengeStage). Fee gets Enter (index 0, to EnterNewStage) and Cancel (index 1). Cancel only closes the window. I'm using the Close helper rather than Button because each click must also hide its parent window, and the tests assert that the window is inactive afterwards. Child order matters because the tests click by index. The tests should pin these things down: the cancel path, the jem deduction, both windows closing, and that starting a new game from the saved window costs jems.